A tower created without an owning player (through the SetData overload that takes no player) breaks when its map icon location is set, because it assumes an owner exists. Ownerless towers should work without needing a subclass override. Their map icon should simply show the team colour.

Right now Tower.SetLocation dereferences mainPlayer right away to check whether GetPlayerType() is PlayerType.OurPlayer. The parameterless SetData leaves mainPlayer null, so this path fails unless a subclass overrides SetLocation, as EmptySpace does. Both comments say so. I'd rather have the base class handle a missing owner than require every ownerless tower type to copy that override. I'm adding a null guard to the condition. An ownerless tower then skips the myPlayerColor branch and goes on to the team-colour handling further down the method. I'll update the doc comment on SetData and the inline comment to match.

I still need to check what the rest of SetLocation does. If it touches mainPlayer again further down, that spot needs the same guard. I should also decide whether EmptySpace's override is still needed. A test should build a Tower via SetData() with no player, call SetLocation, and check that it doesn't throw and that the icon gets the team colour. A second case should confirm that an OurPlayer-owned tower still gets myPlayerColor.